In the schedule add/edit form, the name is required and its validator sits on the "Geral" tab. If a user moves to another tab, such as "Periodicidade", leaves the name empty and presses OK, the form should not stay on a tab where the failure is invisible. It should return to "Geral" so the user sees the name validator's message. The form should also treat this as plain validation: it should neither report a save nor raise its error event. Users need to see why OK did nothing, and nothing incomplete should be stored.

The add/edit form in AlvoVex.GoldenSchedule.Web.UI has a tab control, objTabs, with a "Geral" tab bound to pnlGeneral and a "Periodicidade" tab bound to pnlPeriodicity. It has a name box, tbName, with its validator, vldName, an OK button, btOk, and two events, ConfirmAddEdit and Error. I need to check exactly what the OK handler does today when the page is invalid. From the symptom, it probably leaves the selected tab alone, so the user sits on "Periodicidade" with no visible reason why nothing happened. It may also go on to save, or raise Error, instead of stopping quietly.

On an invalid page, the OK path should do two things. It should stop before raising ConfirmAddEdit or Error, and it should select the tab that holds the failing validator. I could hard-code a jump to "Geral", because that is where the name lives today. I would rather find the first validator that is enabled and not valid, then pick the tab whose Control names the panel containing it. That keeps working if more required fields are added on other tabs. Disabled validators must not count. Validators that are valid leave the current tab as it is.

For the test, I can build the form without its markup. A small subclass walks the non-public Control fields of AddEditFormControl by reflection, creates each control, gives it its field name as ID and adds it to Controls. It points every validator at tbName and enables only vldName, then moves tbName and vldName into pnlGeneral and registers the two tabs. The page itself runs through the WebPage.Run and WebPage.Click helpers in the test project. These still need a look to confirm they fire the postback events in the right order.

The test should pin three things. The first is the selected tab index after clicking the second tab and then OK. The fixture starts it at 1, and the test expects 1 again at the end, which probably means the index is 1-based and 1 is "Geral". The second is that vldName.IsValid is false. The third is that neither ConfirmAddEdit nor Error fired, which I record by appending to a string that must stay empty.